The outdoor unit model names used across the test suite no longer match the product catalogue. The catalogue now lists the VS outdoor units as "VO-120W/A", "VO-224W/A" and "VO-280W/A". The tests still build projects and look up rows with the old names without the "/A" suffix. Lookups by name such as GetODUSByName, or the table adapter's First on Name, no longer find the right rows, and report assertions check for the wrong text. The tests should use the current model names so they test real data again.

In this report test, the per-floor setup builds an ODACUnit named "VO-120W". It imports the matching row via AlteVan.ODUSHelper.GetODUSByName("1", "VO-120W", 1, 50, true) into the View_ODUS selected model. Both the Word report check and the Excel "F1-Proposal" sheet check then assert that the cell text contains "VO-120W". With the catalogue renamed to "VO-120W/A", the lookup by name probably returns nothing usable. The report would then not carry the expected model.

I keep the test logic as it is and only change the name everywhere it appears: the unit's Name, the lookup argument, and both Contains assertions. One catch: "VO-120W" is a substring of "VO-120W/A", so the old assertions alone would still pass. That would hide whether the full new name reaches the report. The assertions should check for the full "/A" name so they prove the renamed row flows through.

Other tests must change with this file. The floor copy and serialization tests use "VO-120W" and "VO-224W". The piping tests select the odus row by Name. A summary test expects the string "VO-224W;VO-280W". The ODUSHelper.GetList ordering test expects the three names. All of these move to the "/A" forms so the whole suite agrees with the catalogue. Any place where production code hard-codes the old names probably still needs a look.